The shop's star-pack buttons don't start a purchase. Tapping the 400, 800 or 1800 star pack does nothing, so players can't buy stars from the shop screen, even though the purchase flow works when it is called directly. Each button should ask the store for its own pack. The stars should be credited, and the shop's star count updated, only after payment succeeds.

Right now the shop test skips the UI entirely. It calls Purchaser.Instance.IapManager.Purchase with IAP_STAR_400 and checks that stars go from 500 to 900 only after FakeStore.PayNextPurchases is set. That covers the purchase path, but not whether anything in the shop actually triggers it, and ShopManager holds only the _currentStar text. My plan is to give ShopManager serialized references to the three pack buttons and hook each one in Awake to a Purchase call with its own product id. I'm doing it in code rather than relying on listeners wired in the scene, so a test can load the shop and check the behaviour.

The test should go through a button. I'll use the 800 pack so it exercises something other than the 400 path. Invoking its onClick should send exactly one request for IAP_STAR_800 to FakeStore.PurchaseRequests, and the stars should stay at 500 while the store isn't paying. A second click after payment is enabled should bring the total to 1300, update the text, and log a single Button_buy_800_stars_success event. The Shop fixture also has to supply the three buttons through Host.Fill, or Awake will probably hit null references.